The backend-lookup method that builds a VMxBackendInfo uses a two-letter local variable, `bi`, for the object it constructs, validates and returns. The name says nothing about what it holds, which slows review. Give it a descriptive name, with no change in behaviour.

Right now the method builds a VMxBackendInfo from internalFamilyStr, parsedVersion, displayVersion, installPath and template, and stores it in `bi`. It calls IsValid() on it. If that fails, it writes an error trace naming backendSubKeyName and returns the existing vmxBackendInfo fallback; otherwise it returns `bi`. The only problem is that the abbreviation is cryptic and sits right next to the similarly named `vmxBackendInfo`, which makes it easy to mix up which object is returned on each path.

I'll rename the local to `backendInfo` in all three places: the declaration, the IsValid check and the final return. I'm deliberately not touching the fallback variable, the trace message or the validation logic. The variable is local to this method, so no other code needs to change. No new test is needed. Existing tests of valid and invalid backend entries should still pass, showing that the invalid path returns the fallback and the valid path returns the newly built object.